When a document update fails inside cUpdater, the caller still sees success: the error from a failing document version or from running the SQL statements never reaches the caller's error object. The program-update launcher can also get a working directory with the wrong path separators. Failures should be reported accurately.

In cUpdater, a failing document version shows a MsgBox and then leaves with Exit Sub, but the local MeinFehler is never copied into poFehler. The caller checks Fehlercode to decide between "Update erfolgreich" and "Update fehlgeschlagen", so it reports success. The same thing happens after SQLBefehleAusfuehren: any error it sets stays local. The fix is to assign poFehler = MeinFehler right before the early exit and right after the SQL call. That is less work than threading poFehler through every call, and it keeps the existing local pattern. I still need to check whether a later step in the routine overwrites poFehler again.

For the program update, startInfo.WorkingDirectory takes MeineProgrammParameter.PfadDownloads unchanged. I'll replace backslashes with IO.Path.DirectorySeparatorChar so the path matches the platform. The callers' failure texts also need fixing: the program-update branch in mdiHaupt and the one in cVorpruefungen say "Dokumenten-Update" with the document version. mdiHaupt's document messages should take the version from VersionenDokumenteOnline(0).versionString instead. Tests should check that a broken document package or failing SQL produces the failure message and leaves DokumentenVersion unchanged.